The Integrate settings form does not recognise a server URL whose host name contains a hyphen, even though the built-in default host has one. Such hosts are common, so hyphenated hosts should be accepted like any other. The view models should also name their shared base class unambiguously.

In IntegrateSettingsViewModel, the URL check builds pattern1 to require "https://", then a host made only of digits, lowercase letters and dots, then the parental-nagging path. It is anchored at the start only, so whatever follows the path is kept. Because the host class has no hyphen, a host like the default one returned just above the check can never match. I will add a literal hyphen at the end of the class, where it needs no escaping. I am not widening the class in other ways, such as uppercase letters or ports, because that would change behaviour beyond this fix. A test should check that a hyphenated host now matches, that text after the path is still kept unchanged, and that the default URL passes its own check.

Separately, the base class is written as plain ViewModel inside the ApplicationManager.MVVM.ViewModel namespace. The new view models, ServiceConfigurationsViewModel and SystmOneLoginHelperViewModel, use Core.ViewModel, probably because the bare name can bind to the namespace segment instead of the class. For consistency I will qualify it the same way here and in the other existing view models.